Error messages on a data mapper are never cleared between operations. After a statement or list run fails once, that error stays in the mapper's `AktuelleFehlermeldungen`, so later successful calls still look failed to the caller. Each new list run, and each single statement run through `_FuehreSqlStatementAus`, should report only its own errors. Callers rely on these messages to decide whether an operation succeeded.

The list processing helper has its own `AktuelleFehlermeldungen`. It resets them, together with its batch and parameter counter, whenever a run starts. The owning `DatenMapper` has a separate `AktuelleFehlermeldungen`, and nothing resets it. Once a batch starts, the mapper keeps whatever errors it collected before. `_FuehreSqlStatementAus` also creates a fresh result collection but leaves the mapper's messages alone, so errors pile up across calls.

I don't want the helper reaching into the mapper. It is already decoupled through a `Func<IAbfragenAusfuehrer>` because the mapper's executor can change. So I give it an optional `Action` that it calls at the end of its own reset. The mapper passes `_Initialisiere`, which probably resets its messages; I still need to check exactly what that method resets. The action defaults to null and is called null-safely, so other places that construct the helper with only the executor delegate keep compiling and behave as before. Separately, `_FuehreSqlStatementAus` gets a fresh `FehlerObjekt` before it runs, and its doc comment changes to say the messages then apply only to that statement.

Tests should cover three cases. A failing statement followed by a successful one leaves no errors on the mapper. Starting a new list run clears the mapper's earlier errors. Constructing the helper without a callback still works.